The private method in Brick that makes the brick jiggle when it is hit is named Shark, a misspelling of "shake" that misleads anyone reading the reward code. The name should say what the method does, and the same misspelling should be fixed wherever it appears in the project's scripts.

In Brick, Shark(GameObject) takes the object's position and builds an iTween Hashtable to bump the brick and then return it. It is called in two places. One is the collision path when isReward is true. The other is the coin-reward path, right after MoveUp(newCoin) and before rewardNum is decremented. The name is only a typo for "shake", as the 抖动 comment above it also says. The method is private, so renaming it and its two call sites does not change behaviour, and nothing outside the class can call it.

Box has its own private copy with the same misspelling and several call sites. Flower has an empty Shark(). I am fixing all of them together so the name stays consistent. The same kind of naming cleanup applies to youKeyName, creatForgMiniBoss, isAddScirpt, vOne, and the orthographic locals. A compile check is enough here, plus a quick hit on a reward brick to confirm it still shakes and spawns a coin.